Several small helpers in the wage-calculation data layer assign a result to a throwaway local and immediately return that local. This adds noise that makes the code harder to read. The helpers should return their expressions directly, with behaviour exactly unchanged.

In this file, getNewRowForFilling creates a new row from the JOURNALCALCEDZP table, stores it in doubleRow, and returns it. The current-date getter selects from CURDATECALCZP, parses the first row's DCURDATECALCZP with DateTime.Parse, stores the value in dater, and returns it. Neither local is reused, logged or checked. The same pattern shows up in sibling data-model helpers (the SNU select, the SelectDistinct wrappers, the SQL StringBuilder) and in the income rounding in the wage calculator. I am tidying them all in one pass so the style stays consistent.

This is a purely mechanical inline. Each returned expression stays exactly as written, so evaluation order and exceptions do not change. An empty CURDATECALCZP still throws on dr[0], parsing still uses the current culture, and the unescaped filter strings are untouched. Existing tests should pass as they are. If a test is added, it only needs to confirm that the returned row belongs to JOURNALCALCEDZP and that the parsed date matches the stored value.